Saving the player's progress loses information. The current floor inside a dungeon is never written, so after a reload the player does not come back to the floor they were on. Also, when the save uses the backed-up copy of user items, dungeon keys and event items are written or skipped based on the live dictionaries rather than the backup. A non-empty backup is dropped whenever the live dictionary happens to be empty. The save should record the current floor and should always write the backed-up keys and event items whenever that backup has entries.

The save routine writes each field behind a "has a value" guard: strings are compared against string.Empty, ints against 0, and collections are checked with Count > 0. Each written field gets an id tag from eId and then the value. In the dungeon-state block, currentDungeonID is written but currentFloor is not, even though the field exists and an eId.currentFloor tag is available to use. I'll add it in the same style, writing it only when it is non-zero with WriteDataInt, placed right after currentDungeonID so that related data stays together. Because the tags are id-keyed, where it goes in the stream probably does not matter to the reader. I still need to check that the load side handles eId.currentFloor and assigns it back. If it does not, writing the tag does nothing, or worse, the reader may hit an unknown id.

The second problem is in the isUseUserItemsBackUp branches for dungeon keys and event items. In backup mode, the content written is the snapshot, m_nDictDungeonKeys0 or m_nDictEventItems0. The guard, however, checks the live dungeonKeys or eventItems count. The existing comments even point out the mismatch. If the live dictionary has been emptied since the snapshot, the snapshot's entries are silently left out of the save. If the live dictionary has entries and the snapshot is empty, an empty dictionary gets written under the tag.

The fix is to guard each backup write on the backup dictionary's own Count, so that the condition and the written data always refer to the same object. I'm not going to change the non-backup branch. There it writes m_nDictDungeonKeys / m_nDictEventItems guarded by the live property's count, which presumably wraps the same dictionary, and then refreshes the snapshot. That path is already consistent.

One case needs care: the snapshot dictionaries could be null if a backup-mode save happens before any normal save has populated them. The non-backup branch always assigns a new dictionary, but I need to check whether the fields start out initialized. If they might not be, dereferencing Count would throw where the old code did not. Another point: with the new guard, a genuinely empty backup now writes nothing, so on load the field keeps whatever default the reader gives it. That matches how every other empty collection in this method is handled.

I'll update the inline comments so they describe the new rule, which is that the backup's count decides whether the backup's content is written, instead of describing the old behavior.

Tests should cover several cases. A save with a non-zero currentFloor should round-trip the value, and a save with currentFloor of zero should omit the tag. In backup mode, a non-empty backup with an empty live dictionary should still write the dungeonKeys and eventItems tags with the backup's contents. An empty backup with a non-empty live dictionary should write neither tag. The non-backup path should keep writing live contents and refreshing the snapshots.